When the communication layer runs as a 64-bit process, parsing received message lists (such as the system timer descriptor list) can fail or read garbage. The pointer arithmetic used to walk entries in the received buffer seems to assume 32-bit addresses. Parsing should work correctly on both 32-bit and 64-bit processes.

The timer list parser walks the native buffer by taking Data.ToInt32(), adding the running cursor, and casting back to IntPtr before each Marshal.PtrToStructure call for dcp_sys_timer_descr. In a 64-bit process ToInt32 throws an OverflowException once the address doesn't fit in 32 bits. So the entry reads break purely on pointer width, not on message content. Switching to ToInt64 keeps the full address on both platforms. On 32-bit the value simply widens, and the cast back to IntPtr is fine because the sum stays a valid 32-bit address there.

IntPtr.Add would also work, but I'll stay with ToInt64 to match the other message parsers. The same ToInt32 pattern appears in the task, module, memory, heap, userkey and file list readers, and they all need the same fix. The cursor logic and the null check stay as they are.

A test should run under a 64-bit host, parse a buffer holding several timer entries, and check that each decoded descriptor matches what was written at its offset.